Several enemies built in code behave wrongly in play. Flying enemies (flyer, bat, beholder) do not turn toward the player. The magic book's shots hit the book itself. The exploding bud does not burst into a ring of projectiles when it dies. The humanoid and the wizard walk right into the player instead of keeping some distance, and the wizard's attack range settings look off. Status effects also do not reach enemies at all. Each enemy should behave as its AI intends so that fights play correctly.

Every enemy comes from the shared Enemy helper. It adds the common components, ending with a DropTable, and then runs the per-enemy init. None of these components lets status effects act on an enemy. The simplest fix is one EffectHandler added in the helper, before init runs, so all enemies get it. Adding it per enemy would spread the same line across a dozen entries. The player needs the same component on its body object. I am also making that capsule a little taller and raising it slightly, so hits register over the whole height.

The flyers all use AIFlyToPlayer, and none of them sets rotationSpeed. It probably defaults to zero, which would explain why they move without ever turning to face the player. I will set rotationSpeed to 5 for flyer, bat and beholder. The beholder's lambda was a single expression that set moveSpeed, so it becomes a block. A common default inside AIFlyToPlayer would also work, but that change reaches into the AI class, and setting the value at the prefab keeps the tuning together with the other numbers.

The book's ShootPos sits at z 0.3, which is still inside its own colliders. The book ignores none of its own colliders, so its bullet hits it as soon as it spawns. Moving the point out to 0.6 puts the spawn outside the body. I am leaving a comment there so nobody pulls it back in. The wizard has a similar problem. Its bullet starts half a unit ahead, so I will pass a slimmer size of 0.4 instead of the default. That keeps its box clear of that point.

The exploding bud gives AIExplodingBud a projectiles array that holds only the shared projectile prefab. The AI seems to expect projectiles that belong to the bud and wait, inert, until it dies. So I will build four child objects under the bud, tagged Bullet, at 0.3 up and turned 90 degrees apart so they fly out in four directions. Each gets a Body, a SphereCollider of radius 0.1 that is a trigger and starts disabled, a ParticleSystem, and a BulletBase with damage 1, health 1 and a travel distance of 20. The idea is that BulletBase stays off and the body stays kinematic until death. I still need to check what the Body arguments mean and whether BulletBase is actually disabled at spawn, or whether AIExplodingBud turns it off and later on. If it runs while held, the bullets would fly away at once.

For spacing, the humanoid's AIWalkToEnemy gets stopAtDistance 1.5. The wizard's walker gets 4, so it stops at range. The wizard's stopAttackDistance goes from 12 down to 2. With attackDistance at 8, a value of 12 probably doesn't fit how WizardBase compares the two. I should read that comparison before settling on 2, because the meaning could be reversed.

A test should spawn each changed enemy and check the following. It has the effect component. The flyers turn toward a target. A book bullet does not damage the book. Killing an exploding bud releases four moving bullets, and none of them fire while it is alive. The wizard and humanoid stop short of the player at about their set distances.